The cleanaccesstoken procedure and its sibling security API procedures import namespaces such as CacheRepository, Common, Authenticators, Msg and Metrics. These no longer match where the shared security types live. They should reference the consolidated Jalnora.Security.API namespace instead, so the project builds cleanly and consistently.

Today cleanaccesstoken opens several namespaces at the top of the file: GeneXus.Security.API.CacheRepository, GeneXus.Security.Common, GeneXus.Security.Authenticators, GeneXus.Msg and GeneXus.Metrics. Across the project, helper types that used to be spread over these Common, Enums, JWT and similar namespaces are probably being gathered under Jalnora.Security.API. Other procedures such as sessionisvalid and gamgetconnectionsfile carry the same block of imports, so a uniform edit makes sense. I'll drop the stale usings and add one for Jalnora.Security.API, and I'll leave the class body alone. Aliasing each type separately would be noisier and would not cover code that resolves names through these imports.

Anything the body still uses from those old namespaces has to resolve through the new import or the remaining ones. If a type exists in both GeneXus.Security and Jalnora.Security.API, the name becomes ambiguous, so that needs a check. A clean compile of every touched procedure is the real test. Beyond that, a smoke run of cleanaccesstoken should confirm it behaves the same as before.